The static enum key/value caches in EnumKeyValue can be corrupted or throw when several threads use them at once. Lookups read the caches without taking the lock that guards population, so a reader can hit a dictionary while another thread is adding a new enum type. Concurrent lookups and first-time registrations need to be reliable.

Right now _enumKeys, _enumKeyValues and _typeKeyValues are plain Dictionary instances. From what I know of this class, CreateInstance writes to them under a lock, but the lookup methods read them with no lock at all. Dictionary does not allow reads to run alongside a write, so a reader can see a torn internal state during a resize and then throw or return wrong results. I still need to confirm exactly which methods read without the lock. The simplest fix is to swap each outer map for a ConcurrentDictionary, which allows lock-free reads at the same time as writes.

I am typing the fields as IDictionary so the existing indexer, TryGetValue and Add calls keep compiling, though I should check that no call site relies on a Dictionary-only member. Taking the lock on every read would also work, but it makes every lookup pay for it. The inner dictionaries are probably filled before they are published, so they are only read afterwards and can stay plain. A stress test should run lookups in parallel with first-time registration of many enum types and assert there are no exceptions and the results are correct.